In the user URL combo box on the link exchange form, any typing or text change jumps the selection back to the current user's own entry. This overrides what the user picked or typed. The selection should instead follow the entry whose displayed text matches what is in the box.

Right now cmbUserUrl_TextChanged walks cmbUserUrl.Items and selects the first LinkApplySiteResponseInfo whose UserID equals LoginInfo.CurrentUser.UserID. The comment on it even admits that this undoes other picks. Because it fires on every text change, picking or typing a different site can never stick while the user's own entry is listed. I want the text to drive the selection instead. So I compare cmbUserUrl.GetItemText(item) with cmbUserUrl.Text and select the first match. GetItemText respects whatever DisplayMember or formatting the combo uses, so it is better than reading a specific property of the item. If I still want the current user's entry as a starting default, that belongs in initial loading, not in this handler.

Edge cases: the comparison is exact and case-sensitive. When the text matches no item, nothing is selected and the existing SelectedItem stays as it was. Setting SelectedItem can raise TextChanged again, probably with the same text, which matches the same item and stops there. That re-entry still needs a look. A test should check three things: typing text that matches another user's entry selects that entry, non-matching text does not force the current user's entry, and duplicate display texts select the first one.